The shared module-loading contract has changed: its load styles were renamed and the form owner is no longer typed as a window handle. The TrendsReqConvert module must build and load against it again, with the same show, dialog and run-only behaviour as before.

Today the switch on moduleLoadModel.ModuleLoadStyle handles three cases. Show returns the result of Show with the owner. ShowDialog blocks, discards the dialog result and returns 0. DoNotShow returns 0. Anything else falls to the default branch, which logs it. The shared contract now names these styles Form, FormAsDialog and RunCode. FormOwner is probably typed more loosely now, perhaps as object, so the hosting model no longer depends on WinForms. The module stops compiling until it follows. I keep each branch's behaviour as it is and only swap in the new names.

For the owner I cast FormOwner explicitly to IWin32Window. A null owner still casts cleanly, and Show and ShowDialog already accept a null owner. I prefer the cast to an as-conversion. If a host passes something that is not a window, the cast fails loudly, whereas as would quietly drop the owner. Other modules and hosts that still use the old names need a look. A test should check that each of the three styles reaches the right branch and that FormAsDialog returns 0.